Filtering by category currently returns rows from unrelated categories whose ids merely contain the requested id as digits, so filtering on category 4 also brings in 14 or 40. The filter should match only the category itself, its descendants, and rows whose related-category list contains that exact id.

When F_TypeId is set, the code looks up descendant types with F_Path like '%<id>%'. It then builds a filter that matches F_TypeId against those ids or F_TypeIds like '%<id>%'. Both are raw substring matches, so id 4 hits any path or comma list containing "4", including 14, 24 and 40. The descendant list and the related-category test are therefore both too broad. For the related ids, I wrap the column as ','+F_TypeIds+',' and match '%,id,%'. That anchors the id at both ends and still works for the first and last element. F_Path seems to store padded numbers, so I use T_Type.GetFullNumber(para.F_TypeId) between commas instead of the bare id. I am inferring the exact path format, and GetFullNumber still needs a check to confirm it produces what F_Path actually holds.

The same pattern appears in the sibling entity pager methods and in the logs GetPager, so all of them need the same edit. The comment's example here must also describe the new pattern. A test should check that filtering on 4 excludes a type 14 and a row with F_TypeIds "14,40". It should also check that "3,4" and "4" still match. If F_TypeIds contains spaces after commas, this pattern would miss those rows, so the stored format probably needs a look.